The catalogue lookup test is fragile. It assumes the catalogue holds nothing but the test's own region, so it breaks whenever the catalogue already contains standard sections. Those built-in groups may also define HEA200 or HEB 300. The test should pass whatever the catalogue holds by default.

The test builds a region with an HEA200 section and appends it to the end of `cat.Groups`. It then asserts that `ResolveProperties("HEA 200")` returns that exact instance, and that "HEB 300" and "HEB300" resolve to nothing. If the catalogue starts with other groups, both kinds of assertion can fail. A group listed earlier that also has HEA200 would probably win the lookup, so `Assert.Same` would see a different object. And HEB 300 is a common profile that a default group may well hold, so the null checks would find it.

I'll insert the test region at index 0 so its HEA200 comes first. This assumes lookup scans groups in list order, which I still need to confirm in `ResolveProperties` and `hfy`. I'll also switch the missing-name probes to HEM 300. I need to check that no default group defines HEM300 either. Clearing `Groups` would also work, but it hides how the lookup behaves alongside existing data, so I'd rather not. The case-insensitive `hfy("hea200")` check stays as it is.